The online highscore tests check which names and ranks appear, but not where each row sits in the list. If rows overlap or get the wrong spacing, the tests still pass. The wanted outcome is that the tests pin down the vertical position of every highscore row, in creation order, for both the marked-player list and the plain leaderboard, so that layout regressions fail loudly.

Right now the tests in OnlineTests read the screen dump for "Player (label)" and "Marker (label)" lines and check HighScoresPivot or Highscores contents. None of that says anything about layout. Every row could sit at y = 0 and the tests would still pass. I want a small static helper next to Networks() that collects the scene objects named "Highscore Row(Clone)" from Host.SceneObjects and returns their dfPanel components in the order they were made. Then each test can compare RelativePosition.y directly. Going through the dfPanel is more direct than parsing positions out of TestGame.Screen(), which only lists labels.

The expected offsets differ: the Alice/Bob case expects 0 and 30, and the Carol/Bob case expects 0 and 40. Probably the row pitch depends on how each list is built, perhaps the marked "You" row. I'll pin the exact values rather than just checking that the rows increase, because the spacing is what I care about. One edge case is ordering. The helper relies on scene-object order matching creation order, and I still need to confirm that Host.SceneObjects keeps it. Leftover rows from an earlier screen would also add extra entries, so an exact two-element sequence catches those too.